Each test run puts every fresh data file side by side in one shared temp folder, with a random name. Anything the program writes beside its data file can collide with another test's files or pile up there. Each test should get its own isolated folder.

Right now UseNewDataFile sets MySettings.Default.DataFilePath to a GUID-named .xml file directly under the shared LansaRixTests folder in the temp path, then resets MainModule.AppDataSet to a new DataDataSet. Every test lands in the same directory. If the program writes other files into the data file's folder, such as backups, logs or exports, tests can probably see or overwrite each other's output. The random names also differ from the fixed name "OrderImporter.xml" the program uses in real life.

I'll make the GUID a subfolder and give the file the fixed name OrderImporter.xml inside it. I still need to check whether the code that saves the data creates the missing directory. The old path already relied on the LansaRixTests folder existing or being created, but the new GUID folder is always absent at first, so this matters more. A test should check that two calls produce different folders and that saving works into a folder that does not yet exist.